On the role rights screen, switching to the tab that lists a role's operators shows nothing for the chosen role. The handler for that tab switch is never run. The operators tab should fill with the operators of the selected role when the user opens it, so administrators can see who holds a role.

In Frm_RoleRight, the tab control tab_Right has two tabs: the role's rights and the role's operators. There is a tab_Right_SelectedIndexChanged handler meant to load os_Operator1 for the role at iNowPoint in os_Roles1. The designer code never hooks this handler to the control, so changing SelectedTabIndex triggers nothing and the operator list stays empty. The fix is to subscribe the handler to tab_Right's SelectedTabChanged event in the designer initialisation, next to where the tabs are added. That event probably has the DotNetBar TabStrip SelectedTabChangedEventHandler signature, and I still need to confirm the handler's parameters match it. I would rather wire the existing handler than add a separate load call elsewhere.

The test builds the form, sets os_Roles1 and iNowPoint directly by reflection, and switches SelectedTabIndex to 1. Setting the fields directly is needed because the role list maps its columns through hidden names. The test then asserts that os_Operator1 holds exactly the operator named 管理员 for role 1, which probably depends on the seeded test data.